The settings screen fragment fKonfiguracjaSystemu relies on cryptic using-aliases at the top of the file, such as Kol, Ss, TV, Ml and IF, for ordinary Android types. Its colouring code reads like a puzzle: every icon and switch tint is written as Kol.ValueOf(Ss.Something), and the title view is cast through TV for no visible reason. I want the file to refer to these types by their real names, so anyone reading or searching the code can see what is meant. The screen's behaviour and colours must not change at all.

Today the file opens with five aliases. IF stands for the dialog cancel listener interface, Kol for ColorStateList, Ml for MediaPlayer, Ss for Android.Graphics.Color and TV for TextView. The class declaration uses IF and Ml.IOnCompletionListener in its interface list. Pokoloruj uses Kol and Ss throughout. It sets fixed tints on the order-state icons (black, red, orange-red, blue, dark green, deep pink, yellow, light green), and then picks LightGray or White for the track drawable of about fifteen SwitchCompat controls depending on Biezace.AktualnyMotyw. Pokoloruj also casts textView_NazwaKonfiguracjaSystemu to TV before calling SetTextColor, while the very next line sets BackgroundTintList on the same field without any cast.

Nothing here is broken at runtime. The problem is readability. Names like Ss and Kol say nothing about what they are, and a text search for ColorStateList or Color misses every use in this file. The cast suggests the field has some other type, but the uncast line right after it, and the SetTextColor call itself, point to the field probably already being a TextView. I should confirm that in the generated or partial declaration before I drop the cast. If it were only a View, removing the cast would not compile.

My plan is to import Android.Content.Res, Android.Graphics and Android.Media and write ColorStateList, Color and MediaPlayer directly. The alternative the file already suggests is to keep aliases but give them descriptive names. That still leaves indirection for no benefit, so plain namespace imports are simpler. The cancel listener is written as IDialogInterfaceOnCancelListener, unqualified. That relies on Android.Content already being in scope from somewhere else, most likely a global using. I need to check that. If it isn't in scope, I have to qualify it or add the import.

The main edge case is name ambiguity. Bringing in Android.Graphics puts Color, Path, Rect and similar types in scope. If the project has global usings for System.Drawing or for Microsoft.Maui.Graphics, Color could become ambiguous. Android.Media has many type names, and some could clash with other imported namespaces. Because this is a partial class, the other parts of fKonfiguracjaSystemu have their own using lists and are not affected. Still, any code in this file beyond Pokoloruj that uses Ml, Kol, Ss or TV has to be rewritten too, or it will stop compiling once the aliases are gone. I'll search the file for those identifiers.

Nothing else in the file's meaning changes. The interface list stays the same set of interfaces, only spelled out in full. The two theme branches keep their colours, including their slightly different order of switch calls. Each icon keeps its tint. The colour filter on IkonaDoTextView_NazwaKonfiguracjaSystemu and the Pomocnicza-based background tints are left alone.

For verification, a clean build is the main check: it catches ambiguous names and any alias use I missed. Beyond that, opening the settings screen in both the light and dark themes should show the same icon colours, the same LightGray or White switch tracks, and the same title text colour as before. The MediaPlayer completion callback and the dialog cancel callback should still fire, since only how those interface types are named changes.